When the properties dialog runs for the SolidWall, ThermoWall or Prefab modes, its settings are read from and written to the wrong settings chapters. As a result, values such as the finished-slab thickness of a host prefab element are lost. Wall variants should share the wall element chapters, and Prefab should use the general elements chapter, as the matching existing modes already do.

The code that picks the settings chapters only checks single modes. Mode.WallElement gets "WAND"/"WANDELEMENT", and Mode.GeneralLaying gets "ALLGELE" for both the laying and the elementplan chapter. The newer modes SolidWall, ThermoWall and Prefab match none of these branches, so they probably fall through to some other chapter or leave the chapters unset. I fold them into the existing branches rather than adding separate branches, because they persist to the same chapters and the same _pkap prefix. Adding separate branches would only duplicate the assignments.

The mapping elsewhere decides TEXT2/TEXT3 with "mode != PreFabSlab". That condition would now wrongly include the wall variants and Prefab, so it should list SolidSlab, HollowCoreSlab and WallElement explicitly. A test should show the dialog for RuntimeEditElementTypes.Prefab, set ThicknessFinishedSlab to 25, and assert that "ALLGELE"/"GESAMT_DICKE" reads "25".